Exporting pages in groups of N ("export by N") is out of step with the rest of the app. Files it writes are not sent to Yandex Disk, even though the cloud settings promise that every saved file is. It does not require Pro like the other premium features. It is also not tagged as an export for diagnostics. Users who rely on Disk sync lose those files, and split behaves inconsistently.

Today `ExportBatchByN_Click` only checks that the document has pages. It reads the selection through `selectedPageIds()` and runs `BatchExporter.ExportAsync` inside `RunWithOverlay`. A cancelled or failed result becomes an exception, and `runError` keeps the message for the alert. Nothing reaches the cloud, and no feature requirement is checked. The cloud panel says each saved file goes to the «Сканцеляр» folder and waits in a queue if sending fails, so this path breaks that promise. I'll put the Pro requirement into the early return, using `RequirePro` as OCR does. Then each file in `result.Files` goes through the shared upload step. I'm also switching to the shared `Selected()` and `Run(..., DiagnosticOperation.Export)` helpers so this handler matches the OCR and print code.

The upload runs inside the existing try, before the cancellation and error checks. So files from a partly cancelled run still get sent, and an upload failure lands in `runError`. Since `result` is already set by then, the counter and settings after the run may still move forward. I need to check that this is right, and whether `UploadSavedAsync` queues failures rather than throwing. Tests should cover three things. Every exported file is uploaded or queued when the cloud is enabled. Without Pro, nothing is exported. An empty document still returns early.